The transfer screen only guards against a missing or non-numeric amount. If no origin or destination account is selected, clicking the launch button goes ahead with an amount but no account, instead of warning the user. It should show a warning titled "TRANSFERÊNCIA" and save nothing, the same way it already handles a bad amount, so that incomplete transfers never reach the ledger.

In the btnLancar handler on the Transferencia form, the only check today is decimal.TryParse on txtValor. cbContaOrigem and cbContaDestino are bound without a ValueMember, so SelectedValue is the Conta item itself, and it is null when nothing is selected. With a valid amount and no account, nothing stops the code from going on to build the transfer. I am adding a guard before the amount parse: if either SelectedValue is null, show "SELECIONE AS CONTAS" with the caption "TRANSFERÊNCIA" and return. Putting it first means a missing account is reported even when the amount is also bad. Reusing the same caption keeps the warnings uniform. I also update the comment above the check to mention the missing account.

The existing test only covered an empty amount, so I am widening it and renaming it. With the timer still closing message boxes, it first clears cbContaOrigem with SelectedIndex = -1 and enters 50, then selects the origin and clears the amount. It should collect two "TRANSFERÊNCIA" warnings, and the origin's saldo from Conta.GetAllSaldo should remain 0.